The C# wrapper's TColStd_SequenceOfTransient_Iterator only points at the sequence it walks and does not keep it alive. If the sequence object becomes unreachable during iteration, the garbage collector can free the native sequence out from under the iterator. The iterator should keep its sequence alive while it is in use.

The iterator's constructor hands the native pointer from TColStd_SequenceOfTransient.getCPtr(arg0) to new_TColStd_SequenceOfTransient_Iterator and keeps nothing else. The doc comment even says it refers to the collection without keeping it alive. So in code like creating the iterator from a temporary sequence, or dropping the last reference once the iterator exists, the managed sequence can be finalized and its native storage deleted while the native iterator still walks it. That leads to a dangling read. The fix is to have the managed iterator hold a reference to arg0. The class probably already has a swigParent field for this parent-keeping pattern, and I'll assign it there rather than add a new field or use GC.KeepAlive, which only protects up to a single call site.

Only this constructor changes, along with its doc comment. Passing null for arg0 behaves as before. A test should build an iterator from a sequence that has no other reference, force GC.Collect and WaitForPendingFinalizers, and then iterate and check the elements are still valid.